When the items collection of this selection helper is cleared, the Reset notification carries no old items. The PropertyChanged handlers on the removed items therefore stay attached. Those items keep changing the aggregate selection state after they are gone, and they are never released. Clearing the collection should detach every handler so that it behaves the same as removing items one at a time.

Right now items_CollectionChanged detaches item_PropertyChanged for everything in e.OldItems and attaches it for everything in e.NewItems, then calls updateSelectionState. That works for Add, Remove and Replace. ObservableCollection's Clear raises Reset with OldItems null, and by the time the handler runs the collection is already empty. So nothing is unhooked, and the old items go on calling item_PropertyChanged. Without a record, I can't know which items were hooked. I'll keep my own list of hooked items, update it next to every += and -=, and on Reset unhook all of them, clear the list, then hook whatever is in items now. Going by the current contents also covers any Reset raised for something other than Clear. Overriding ClearItems would only handle Clear and would need a subclass, so the list is simpler.

Edge cases: the same instance added twice gets subscribed twice. Removing one copy takes out one subscription and one list entry, so the two stay in step. A Reset with a non-empty collection must not double-subscribe. That holds because everything is unhooked before the rehook, and Reset carries no NewItems. Tests should cover two things. After Clear, changing a former item's property must not affect the selection state. After add and clear cycles, items still present must get exactly one notification per change.